The test suite's XML doc comments and some inline comments still cite tracker items: "(issue 46, item 5)", "(issue 72, item 1)", "Issue 39.1:", "issue 39.4:" and so on. These numbers mean nothing to anyone reading the tests without that tracker, and they date quickly. The wanted outcome is for every test summary and comment to say only what the test checks, with no issue or item numbers, and with the behaviour it describes unchanged. The tests should read as documentation of the designer's behaviour, not as a log of past bug reports.

The groups and hierarchy tests carry issue references in their summaries. ExpandNodesContainingSelectedObjectsExpandsTheirGroups ends with "(issue 46, item 5)". UndoAndRedoOfAMoveKeepTheObjectInItsGroupAndHierarchyPlace ends with "(issue 69, item 2)". Two undo-of-delete tests end with "(issue 72, item 1)". SaveSceneAsAndOpenSceneBringBackTheGroups has "(issue 68, item 4)" in the middle of a sentence. The same pattern runs through the material, workplane, object list, spline-naming and modelling test files. Some of those use a leading "Issue 39.1:" form, and one is an inline comment, "issue 39.4:".

I could replace the numbers with links or a legend, but the summaries already describe the user steps and the expected result in full. So the reference can simply go. For trailing references I delete the parenthesis and keep the final period. In the save-scene summary the reference sits before a semicolon, so "a top group (issue 68, item 4); New Scene" becomes "a top group; New Scene". The leading "Issue 39.1:" forms lose the prefix, and the next word gets a capital letter, as in "A left+right click…" and "The vertex panel's…". The multi-line summary starting "Issue 91.4:" needs the same capital on its first line, while its later lines stay as they are. The inline "// issue 39.4: it clears after an undo too" keeps its explanation and drops only the prefix.

Only comment text changes. Test names, attributes, the Collection and IClassFixture setup and every assertion stay exactly as they are, so the tests' behaviour can't shift. The one real risk is grammar: each edited sentence has to read cleanly, with no doubled spaces, stray punctuation or lowercase start.

No new test is needed, because behaviour doesn't change. Afterwards the suite should build and pass as before. I'll also run one search across the test project for "issue" in comments, in both capitalisations, to make sure no references are left. That search should cover the files I haven't opened yet as well.